Matching occurrences and import-panel lines with platform objects works only on device tags and ids. Some matching also needs the HarnessProD GUID, the platform name, the object's import kind, or the library categories whose parts can stand for a line. Make all of these reachable through the shared matching interfaces, so callers no longer have to cast to concrete line or object classes.

Today IPlatformIdentifiable carries FullDt and the other identity members. IIndentifiableByHarnessProDGuid sits beside it as a separate interface. BaseLine implements both. P8ObjectBase implements only IPlatformIdentifiable and has no HarnessProDGuid at all. So code that matches something identifiable against an occurrence by GUID has to type-test for the second interface. I want IPlatformIdentifiable to extend IIndentifiableByHarnessProDGuid so the GUID always comes with the identity. That forces P8ObjectBase to gain a HarnessProDGuid property, and it is getting one, next to IdentifyingDtWithoutProjStruc and ImportType. BaseLine keeps listing the GUID interface, which is redundant but harmless.

Next to that, two small interfaces. IPlatformNameable exposes P8Name, for objects matched by their platform name against occurrence names. IPlatformDatum exposes ImportType and GetCategoryTypes(), so library lookup can ask any line which CategoryType values hold parts that can stand for it. The new usings for ImportType and CategoryType come from this. BaseLine implements IPlatformDatum, so it must provide GetCategoryTypes. I still need to check whether it is abstract or per-subclass, and every other implementer of IPlatformIdentifiable needs a look for the new GUID member. A test should pin down that a line's GetCategoryTypes returns the expected categories for each ImportType, and that the GUID is reachable through IPlatformIdentifiable.